The MAC address converter cannot hold a six-byte address. It returns a 32-bit number, so the fifth and sixth fields have no room and the value is wrong. A real address can also be taken for the "invalid MAC" result. It should return the full 48-bit value, with the first field in the lowest byte, and keep a distinct invalid result for bad input. Separately, setting the DHCP flag and changing the configuration type on a network interface should not disturb each other. The tests should pin down both behaviours, since the network save path relies on them.

Convert6BytesMacAddressStringToInt builds a UInt32. Each field's HexStringToInt result is shifted left by a growing iBit and the shift happens before the cast. By the fifth field iBit reaches 32, and the sixth reaches 40. Neither fits in 32 bits, and a shift that large on an int probably wraps around instead of moving the byte higher. So fields fold back onto the low bytes, and a valid address can even come out as UInt32.MaxValue, which callers read as "invalid". Widening to UInt64 and casting each field before the shift places every field in its own byte. The invalid result becomes UInt64.MaxValue, and no six-byte value can reach it because the top two bytes stay zero. The network save handlers compare against the invalid result, so their local variable and comparison have to move to UInt64 as well. The first handler's comment says the number only serves that check and the written bytes come from ConverMacAddressToArrayString.

In the converter test I keep the short-input case, now expecting ulong.MaxValue, and the FormatException fallback with a ulong. I add "FF-FF-FF-FF-FF-4D" expecting 0x00004DFFFFFFFFFF. That input sets all the lower fields, so an overflow or wraparound would show, and the sixth field must land in bits 40 to 47.

For the network configuration object, the DHCP flag and the configuration type appear to share one flags field. I want a test that turns DHCP on, sets the type to Wireless, then back to Generic. It should then read Generic with DHCP still on, and clearing DHCP should read false. This pins down that a type change clears only the old type bits and leaves the DHCP bit alone. The property setters still need a look to confirm they mask this way.